Resource sync after login can fail without anyone knowing. When a file download throws, the error is only logged, yet the new zips.xml index still replaces the old one and "IsDown" is set to 1. The next sync then believes the missing files are present and never fetches them again. A failed download can also leave streams open on the temp file. Failed syncs should keep the previous index, so the next run retries, and should be reported differently in "IsDown". Separately, the API address should use https, and the remembered password for offline login should be kept as a digest, not as entered.

Today the download routine opens the response stream and a FileStream on the temp file and copies between them with the filedata buffer. It closes both only after the copy loop. When anything throws, the catch logs ex.Message and the uri and returns, and the caller learns nothing. Once the loop finishes, the index step deletes the existing zips.xml, moves temp/zips.xml into its place and bumps DownProgress. The completion check then sets PlayerPrefs "IsDown" to 1 and loads "PeiZhuan". A partial download is therefore recorded as complete, and because the new index describes files that never arrived, the next comparison sees nothing to fetch.

I'll add a DownFailed field, set it in the catch, and gate the index swap on it. If any file failed, the old zips.xml stays where it is and the temp index is not moved, so the next sync diffs against the old state and re-downloads the failures. DownProgress still gets incremented in both cases, because the completion check counts on it and skipping it would stall the scene change. "IsDown" becomes -1 on failure and 1 otherwise. That lets the rest of the app tell a failed sync apart from a finished one without a second key. Whatever reads "IsDown" elsewhere probably compares it against 1, so it still needs a look to make sure -1 is handled sensibly and not treated as "never downloaded" in a way that loops.

I could track failures per file and move only part of the index, but the index is one XML file and rewriting it selectively means merging entries. Keeping the whole old index is coarser, since some already-downloaded files may be fetched again, but it is simple and easy to reason about. A single flag fits that. DownFailed is written from the download worker and read later on the main flow. A plain bool written only to true is enough here, though I should confirm the read happens after the download thread is done.

For the stream handling I'll wrap both the response stream and the FileStream in using blocks. An exception mid-copy then still releases the temp file handle, which otherwise could block a later retry or the delete of that path. The copy logic itself stays the same: read into filedata, write readSize bytes, loop while readSize > 0. The temp-to-save move after it is unchanged.

Two smaller changes ride along. NetWorkUrl moves from http to https. The value stored under the user name key in PlayerPrefs becomes GlobeClass.MD5Encrypt(UserName+Password), and the offline login branch compares against the same expression, so both sides must use identical input order. One edge case is that entries written before this change hold the raw password. For those users offline login will not match until an online login rewrites the key, which I should confirm is acceptable. In a related file, the UniWebViewEdgeInsets operators switch to object.Equals so a null left operand doesn't throw. The WebViewController catches now log the exception instead of swallowing it.

Tests should force one URL to fail and check several things: the old zips.xml is untouched, temp/zips.xml was not moved, "IsDown" is -1, and the scene still loads. An all-success run should replace the index and set "IsDown" to 1. An exception during the copy should leave the temp file deletable. For login, an online success followed by an offline attempt with the same credentials should pass, and a wrong password should fail.